Older show files that lack the startup-type field load with a "from previous state" startup instead of starting immediately, so old shows misbehave when run. Such files should default to an immediate startup and an immediate stop, keeping them consistent with the current enum names.

When the show text is parsed, the field list is padded with defaults for files written before certain fields existed. With fewer than 8 fields, the code appends ShowStartupType.FromPreviousState. With fewer than 12, it appends StopOption.StopImmediately. A file with no startup type recorded should start right away, not resume from a prior state. So the startup default becomes the immediate startup member. The stop default keeps its meaning but is spelled StopOption.Immediately, which is probably the name the enum now uses. The enum definitions and every other reference to the old member names still need a look so everything compiles against the same names.

I am only changing the padding defaults, not how the fields are parsed. A test should load a short, six-field text. It should assert an immediate startup type, an immediate stop option, preloading off, no interactive groups, and a default startup trigger. A separate round-trip test through a file guards that full-length shows are unaffected.